Calls that are bound early through the geometry edit service interface land on the wrong methods. A call to one method, such as SelectKeypoint or DeleteVertex, ends up running a different one in the COM object. It may also fail with odd argument errors. This happens because the members are not declared in the order the dual interface defines. Late-bound callers work, since they go by DispId. I want every early-bound call to reach the method it names. I want the DispIds left as they are, and the header comment should state where the true order comes from.

The interface is a dual COM interface. Its header comment already says that early-bound callers reach each method by its position in the declaration order. Late-bound callers go by DispId. The declaration order has drifted from the vtable. SelectAllKeypoints (1610743820) is declared before SelectKeypoint (1610743819), and SetKeypointStyle comes before the two UnSelect methods. DeleteVertex and DeleteSelectedVertices sit ahead of the insert methods. GetGeometry, RemoveAllGeometries, CancelMove, CancelRotate, IsKeypointSelected and IsEditable are all piled at the end after RemoveMapView. The CLR builds the vtable from declaration order, so every early-bound call after the first misplaced member lands in someone else's slot.

The DispIds give the ground truth. They run as 0x60020000 plus a number, which is the usual pattern for a dual interface where the low part follows the vtable position. Sorting the members by DispId should therefore give the vtable order. I'll say that in the header comment, so the next person editing the file has a rule to check against. The old wording said "not in DispId order", which is exactly the wrong idea.

The fix is to move whole regions, with attributes and signatures untouched, into ascending DispId order. GetGeometry, RemoveGeometry and RemoveAllGeometries (812 to 814) go right after the leading members, before BeginMove. CancelMove (818) comes after the move methods. The keypoint group runs 819 through 825: SelectKeypoint, SelectAllKeypoints, UnSelectKeypoint, UnSelectAllKeypoints, SetKeypointStyle, IsKeypointSelected, IsEditable. Then come the insert methods, then DeleteVertex (828) and DeleteSelectedVertices (829). The rotate methods follow, with CancelRotate (833) after EndRotate. keypointType and the map view members finish the list, ending at RemoveMapView (836).

There are two tempting shortcuts, and neither works. One is to renumber the DispIds to match the current order. That would break every late-bound caller, and the comment explicitly forbids it. The other is to turn the interface into a dispatch-only one. That throws away early binding and changes how every consumer marshals. Reordering is the only fix that keeps both paths correct.

Some members are probably already in place and I don't move them: BeginMove and its siblings, the insert methods, BeginRotate and EndRotate, keypointType and the map view methods. I still need to check that their DispIds fall into the gaps I expect, roughly 815 to 817, 826 to 827, 830 to 832 and 834 to 835. I also need to check that no property has both a getter and a setter. Such a pair would take two slots under one DispId and break the simple rule. Because the interface is not PreserveSig, return types stay as they are. Callers that use the interface by name from C# need no source change, and any managed implementer keeps compiling. The order matters only at the COM boundary.

A test should reflect over the interface's methods in metadata order. It should assert that each DispId equals 0x60020000 plus the method's COM slot minus 7, the seven IUnknown and IDispatch slots that Marshal.GetComSlotForMethodInfo counts first for a dual interface. Put another way, the DispIds must strictly ascend with no member out of place. That pins the layout, so a future edit that adds or moves a member in the wrong spot fails at once. If a live COM object is available, one call to SelectKeypoint and one to IsEditable through the early-bound interface would confirm the slots line up.